The compliance result enum's pass, fail and not-applicable members are being renamed to PascalCase (Pass, Fail, NotApplicable), and the power-quality compliance code still refers to the old upper-case names, so it no longer lines up. This file should use the new names while its grading behaviour stays exactly as it is. It also carries a pile of using directives for namespaces it never touches. Those should go so the file states only what it really depends on and is easier to read and keep building.

This file merges per-parameter and per-rule compliance results, and much of it depends on ComplianceResultEnum.PASS and ComplianceResultEnum.FAIL. The matrix roll-up starts from PASS. The switch on msrPrmResNew decides which new result may overwrite the running one. The rule-result switch raises a result through WARNING_1, WARNING_2 and FAIL. The event checks start each time window at PASS. UpdateEventRuleRes grades event counts against eventCountLimit and eventCountLimitByTarget. CalcLimitRatio casts PASS to int as its starting result. Every one of those references has to follow the rename.

I am keeping this a mechanical rename. Other members, such as NOTICE, WARNING_1, WARNING_2, TARGET_FAIL, ERROR_INVALID_VALUES, SKIPPED_FOR_CALCULATION and ERROR_INVALID_ATTRIBUTES, stay upper-case, and I leave them alone. Renaming them in the same pass is tempting because the mix looks odd. But that widens the blast radius across the project, and the goal here is only to match the members that actually change. The sibling file that checks percentiles against limits makes the same swap for Pass, Fail and NotApplicable, and no more.

The precedence logic must come through unchanged, since it is easy to break by accident:
- A new Fail replaces only a running Pass.
- NOTICE replaces only Pass.
- Either warning replaces Pass or Fail.
- ERROR_INVALID_VALUES replaces Pass, Fail or WARNING_1.
- In the default branch, anything except Pass overwrites the running result.
- In the rule switch, Fail does not override ERROR_INVALID_ATTRIBUTES or SKIPPED_FOR_CALCULATION.
- In UpdateEventRuleRes, only a running Pass, Fail or TARGET_FAIL is graded. A count above eventCountLimit (when it is not -1) gives Fail. A count above only the target limit must not lower Fail to TARGET_FAIL.

The renamed members keep their meaning, so none of this should move.

There are two edge cases I can't settle from this file alone. First, CalcLimitRatio works with the integer value of Pass, so the numeric value behind the renamed member must stay the same. I need to check the enum definition to confirm. Second, if anything turns these results into strings by name, the visible text changes from "PASS" to "Pass". That includes reports, persisted values, ToString or Enum.Parse calls, and serialized payloads. That probably needs a look in the callers and storage code before I call this purely cosmetic.

For the using cleanup, I drop the namespaces this file never uses: CalculationData, Calculator, CalculatorObjects, CyclicLoad, FingerPrint, PQSettings, Engine and MisData. A removed namespace could still be supplying an extension method, so the compiler is the real check here. Elsewhere, the SortEvents import becomes a using static, which suggests SortEvents is a type rather than a namespace. That belongs to that file, not this one.

Tests should cover the precedence table directly:
- Feed each pair of running and new result into the merge, and assert the winner.
- Feed the rule-result switch the same way, including the cases where Fail meets ERROR_INVALID_ATTRIBUTES and SKIPPED_FOR_CALCULATION.
- For event grading, one case where eventCountLimit is exceeded, giving Fail.
- One case where only the target limit is exceeded, giving TARGET_FAIL.
- One sequence where a window that fails outright is followed by one that only misses the target, asserting the overall result stays Fail.
- A limit of -1 should leave Pass untouched.